The setup request classes that save and load CMM, machine state, VIM and Imex data keep their SOAP server header in a field named `dummy`. It is not a placeholder: it is the real header sent with every service call. The name misleads readers into thinking the value is unused or throwaway. The field should get a name that says what it holds, with no change in behaviour, so the request classes read clearly and consistently.

In SaveCMMSetup the `dummy` field is set in both constructors. One builds it from the node key through `new WServerHeader(nodeKey).W`. The other takes a caller-supplied `header` parameter. DoRequest then passes it to `SaveCMMInfo` and, if the first feedback has ErrorCode 0 and GenericParameters is set, to `SaveGenericParameters`. Every use treats it as the header, so renaming the field to `header` is the right fix. A wrapper or extra comment would still leave the misleading name in place. The only catch is the second constructor, whose parameter is already called `header`. There I have to write `this.header = header`. A bare `header = header` would assign the parameter to itself and leave the field null, which would then be sent to the service. I need to watch for that in every class with that constructor shape.

The same field appears in the machine state, VIM, Imex and CMM-load request classes, so I'll rename it in all of them. That keeps them consistent, and other request classes probably carry it too. The field is private in these classes, so nothing outside should break, but it's worth a search for any other `dummy` uses. This is a pure rename. The different error-gating rules between classes (some treat a null first feedback as success, SaveCMMSetup does not) stay exactly as they are. A test should check that the constructor taking an explicit header forwards that same instance to the save call.